The roll-paper printer type is referred to under many different names across the print code: ThermalPrinter, EscPos, Receipt, FiscalRoll80mm, ThermalPaper and others. These should all mean the one narrow-receipt paper type a printer can be set to. Because of this, choosing between the receipt invoice layout and the A4 layout, and picking a roll printer from the list, do not reliably match what the user set in the printer settings dialog. Roll paper should have one consistent meaning everywhere, so that a printer set to roll paper always gets the receipt layouts.

In this print component, PrinterSettings.PrintType or the deserialized PosHardwarePrinterSettings is compared with PaperType.ThermalPrinter in four places. The first is the branch that chooses between DefaultInvoiceReport and the A4 report. The second and third are the two spots that compute selectedReport for a printer looked up by id. The fourth is the predicate that keeps only thermal printers from the printer list. Other services compare the same property against EscPos, Receipt, FiscalRoll80mm, ThermalPaper, Thermal and ESC. The settings page offers roll paper under PageWidthInMM, and the settings class defaults to Roll. Those cannot all be the member the user actually picks, so some comparisons probably never match, and roll printers quietly get the A4 layout.

I will use a single ROLLPAPER member everywhere instead of adding aliases or a helper that accepts several names. Aliases would keep the confusion alive. The dropdown, the default in PosHardwarePrinterSettings and every consumer need to agree on one value. That means this file's four comparisons change together with the services, the settings page, the register-finish dialog and the settings class. The enum itself probably still needs a look, so that the old names go away and stored settings keep their numeric value.

There is an edge case in the two selectedReport paths. They deserialize the Settings string, or "{}" when it is null. Because PosHardwarePrinterSettings will default PrintType to ROLLPAPER, an empty settings object probably resolves to the receipt report, and only a null deserialization result falls back to A4, as the existing comment says. Tests should cover five cases. A ROLLPAPER printer gets DefaultInvoiceReport. An A4 printer gets DefaultA4InvoiceReport. A missing default id yields an empty string. The printer filter keeps only ROLLPAPER printers. Settings that deserialize to null are excluded.